When the infinite camera is initialised more than once, two things go wrong. The render texture and the texture from the previous setup are never freed, so memory grows with each re-init. The level limit bars (the four cube children) are also destroyed whenever the view flips. Re-init should free the old textures, and the bars should survive flips.

SetUpRenderTexture always creates a new RenderTexture sized from grid.Width and grid.Height times PixelPerCell, and it assigns over renderTexture and texture without releasing them. Every later init therefore leaks the previous GPU and CPU textures. I'll call Destroy on both fields before creating the new ones. On the first init they are probably null, and I expect Unity's Destroy to treat null as a no-op, but that is worth confirming.

The flip code loops over the children of this transform and destroys every one except itself and anything in currentCellContentCopies. Uppercube, DownCube, rightCube and leftCube are parented here, so they get destroyed. The simplest fix is to add the four cubes to currentCellContentCopies. That reuses the existing guard instead of adding a second list or another tag check, and I'll update the comment to say so. I still need to check what else walks currentCellContentCopies, such as code that clears or destroys the copies on re-init. Those places may now also touch the bars. A test should check that the four bars still exist after a flip, and that repeated inits leave only one live render texture.